Difficulty checks in boss and spell-card code compare against an enum reached through the Game class, while other bullet code reaches a same-named enum through its Difficulty property. The shared per-play state now carries the difficulty as a single namespace-level type, so these checks no longer line up with it. Every difficulty comparison should use that one shared type, and each pattern should still fire at exactly the same difficulties as before.

In this boss file the Yuka shot timeline and the Master Spark section gate their behaviour with comparisons such as Difficulty > Game.Difficulty.Easy. The second Boss_YukaShoot02B is turned 180 degrees above Easy. The first Boss_YukaShoot03 fires above Easy. The title and SpellCard02_05 appear only above Easy. The second Boss_YukaShoot03 uses a different threshold, Difficulty > Game.Difficulty.ExEasy. StageDataPackage now exposes Difficulty as the shared difficulty type, forwarded from GlobalData, so the Game-qualified enum no longer matches what objects read. Other bullet classes cast to int and compare against (int)Difficulty.Easy. That form is unclear to read, because the property and the enum share one name.

I switch each comparison to DifficultLevel.Easy and keep the operators as they are. The ExEasy check is the one I can't map one to one, because I expect the new enum has no ExEasy member. I write it as >= DifficultLevel.Easy. This is only equivalent if ExEasy sat directly below Easy in the old ordering, so I still need to confirm that. I also have to check that DifficultLevel keeps the same order and numeric values as the old enum. The int casts elsewhere depend on them: the bullet count is the square of the difficulty, and n2 is 28 + 3 × difficulty². All other files that still refer to Game.Difficulty need the same substitution. A test should check, at each difficulty, which shots fire and which spell cards appear at frames 180 and 200.